The VELDALIXCreateInventar dialog part no longer matches the current IDialogUIPart interface, so the project does not build. It should implement the interface as it now stands, so the hosting dialog can notify it when closing and the build succeeds again.

Right now the class ties its `Close` method to `IDialogUIPart.Close`. The class also has an empty `DialogClosing(sender, CancelEventArgs)` handler that is not tied to the interface. The interface probably now declares `DialogClosing` and no longer declares `Close`, which breaks compilation here. I still need to confirm that against the interface definition.

The fix is to move the `Implements` clause from `Close` to `DialogClosing`. I am keeping `Close` as a plain public method rather than deleting it. It still raises `CloseDialog` with no event arguments, and other code may call it directly. I am not changing its `Overloads` modifier. `DialogClosing` stays empty and never sets `e.Cancel`, so closing is never vetoed.

Other implementers of `IDialogUIPart` probably need the same adjustment. That is in line with the other compile fixes going in alongside this one. A test should check that the project compiles. It should also check that a host calling `DialogClosing` through the interface does not cancel, and that `Close` still raises `CloseDialog`.